When someone signs in after opening the app through an address that names a page, that page opens without its view model. For example, ChangePasswordView opens with no ChangePasswordVM. It should open the same way the menu opens its entry, so the page actually works.

Today LoginVM.Login takes Shell.RequestedDestination, falling back to "StartUpView", and hands NavigationManager a bare ShellNavigationPayload that carries only the Destination. Opening an entry from the menu builds a new instance of the entry's view model and passes it along. The address route skips that step, so the page arrives with no DataContext. I'd rather not repeat the view-model lookup inside Login. Instead I'll look up the menu entry for the destination and call Menu.Navigate with it. That means Navigate has to become Shared, and Menu needs a shared way to find an entry by destination in the menu definition. Menu.FindEntry can return Nothing when no entry matches, and Navigate would then fail. So PhalconURLParser.ProcessURL should also reject a requested page the menu doesn't open, which keeps such a name out of RequestedDestination. The "StartUpView" fallback probably needs a menu entry too, and I should check that.

The test sets the shell's requested page to "ChangePasswordView" and signs in as "clerk". It then checks that ShellNavigationPayload names that destination and that its DataContext is a ChangePasswordVM.